The price supplement view model does not build: loading templates from the database hands the result to a continuation that does not exist yet. The screen should list only the price supplement templates that belong to the current note's tenant and company, and update its search-result visibility.

Right now the loader calls `_contentManager.GetPriceSupplementsFromDatabase(null)` and chains `.ContinueWith(ApplyPriceSupplements)`, but nothing by that name takes the resulting `Task<List<PriceSupplementTemplate>>`. I need a private method with exactly that signature. That also means importing `System.Threading.Tasks` for the `Task<T>` parameter. The method should read `task.Result`, keep only the templates whose `TenantName` equals `_tenant` and whose `CompanyNo` equals `_companyNo`, assign that list to `ItemsSource`, and then call `UpdateSearchResultVisibility()` so the empty-result state matches.

The database call is given `null` and probably returns every template, so the filtering happens in memory. The list can contain null entries or templates without a tenant name, so I guard against both before calling `Equals`. A faulted task would throw on `Result`, and the continuation may not run on the UI thread. Both still need a look. A test should feed in a mixed list, including nulls, other tenants and other companies. It should confirm that only the matching templates end up in `ItemsSource`.